The enemy's turn misbehaves in a few ways. When it picks an action from its map objects, it can end up doing several things in one turn, such as launching missiles and then also sending bombers, submarines or ABMs. When enemy submarines reach firing position, the launched-missile count the rest of the turn relies on does not reflect the sub salvo. Large salvos can also overflow the missile-target tracking, or have their targets squeezed into too few slots. The enemy should take one action per turn, sub salvos should report their real size, and bigger volleys should be tracked properly.

In the enemy decision phase, the code reads enemyActualMapObjects[dice1] through a run of separate if statements, one per object type (planes = 3, submarines = 4, ABMs = 5, plus a branch just before them). That earlier branch reassigns dice1 with generator.Next(4) so it can compute enemyMissilesLaunched. Every later check then indexes the array with the new dice1, not the one the choice was made from. So one turn can fall into a second or third branch, and dice1 and dice2 get stomped again along the way. The branches are meant to be exclusive, so I'm chaining them with else if. That fixes it with the least disturbance. Caching the original index in a local would also work, but it would still leave room for more than one branch to run.

In the sub-arrival phase (gamePhase 91), missilesAirborne is set from enemySubsTravel[0], but enemyMissilesLaunched keeps whatever value the last land-based launch left there. Code that reads enemyMissilesLaunched for this salvo probably reports or resolves the wrong count. I'll set it equal to missilesAirborne right there. The consumers of enemyMissilesLaunched still deserve a look to confirm they expect that value.

Sub salvos accumulate. enemySubsTravel slots get dice1 added on each deployment, so a salvo can be larger than the ordinary 2-to-5 missile launch. playerMissileTargets and enemyMissileTargets hold only 8 entries, and the targeting step clamps dice2 to at most 6. I'm growing both arrays to 15 entries, all still initialised to -1, and raising the clamp to 14 so the highest reachable index matches the new last slot. The lower clamp at 0 stays. If a salvo can still go past 15, indexing would break again. I need to check how large enemySubsTravel[0] can actually get, and whether other loops over these arrays use a hard-coded length of 8 or 7 that now needs updating.

For tests, I want to seed the generator so the first branch fires and rerolls dice1 onto an index holding 3, 4 or 5, then assert that only the missile launch happens and the bomber and sub arrays stay unchanged. I also want a sub arrival with a salvo above 8, asserting that enemyMissilesLaunched equals the salvo size and that no target index goes past 14 or out of range.